Messages read from the named pipe are sometimes corrupted when they contain non-ASCII text. Characters whose encoded bytes cross a read boundary come out as replacement characters. Multi-byte characters should arrive intact no matter where the reads split the message.

The read loop pulls the message off m_Stream into a 4-byte buffer and keeps reading until IsMessageComplete is true. It converts each chunk on its own with m_encoder.GetString and appends the result to messageBuilder. If m_encoder is a multi-byte encoding such as UTF-8, which is probably the case, a character can be split between two reads. GetString then sees an incomplete sequence on each side and emits garbage. The fix has to carry partial bytes from one chunk to the next. Collecting all the bytes first and decoding once would also work. But a stateful Decoder from m_encoder.GetDecoder() keeps the loop streaming and the buffers small.

I'll size a char buffer with GetMaxCharCount for the chunk length. I'll pass IsMessageComplete as the flush flag so that leftover bytes at the true end of the message are flushed rather than held. totalBytesRead stays the same. A test should send a message with multi-byte characters placed so they straddle 4-byte boundaries, and check that the decoded string matches exactly.